The report model that converts a custom property's stored value uses a set of property kinds (Char, String, Double, Long, Memo, Email, Url, Phone, Image and so on) that no longer matches the kinds the filter editors are now chosen by: text, text area, integer, decimal, currency, persons, court, department, organization, employee, dictionary values and results. Values should be converted by those same kinds, so that a filter on a custom property gets a correctly typed value. Currency amounts should come out as decimals, and reference kinds such as persons or courts should stay as text.

Today the ConvertedValue logic switches on PropertyType members named Unknown, Char, String, Double, Long, Memo, SomeObject, Email, Url, Phone, Image and EntityId, and picks a target type for each except Unknown. The filter-editor switch elsewhere in the catalogue is moving from the PT_ names to Text, TextArea, Integer, Decimal and Currency. That file also drops its BelviRo.Models import, so PropertyType probably resolves to a different enum now, and this switch has to use that enum's members or it stops compiling. I am replacing the case labels and keeping each slot's target type as it is, not adding a separate mapping from the old names, because two parallel vocabularies for the same stored property would drift apart again.

The new kinds map as follows. NA converts to nothing. Enumerator, Text and TextArea convert to string. Currency converts to decimal, so the note still holds that the double and double? operators only ever return 0 or null. Persons, Court, Department, Organization, Employee, DictionaryValues and Results all stay as string. I am widening the comment on Persons to say that all these reference kinds stay as text, which is why the int and decimal paths never see them. This also fits the new custom-property query, which compares stored values as text whatever the property type. Integer, Decimal and Boolean keep their cases unchanged. Any kind not listed still falls to the default branch, and I need to check what that branch does with kinds of the new enum that this switch does not name.

A test should pin down a few things. A Currency value converts to a decimal, and the double operators then give 0 or null. A Persons or Court id stays a string and never reaches the int conversion. Text and TextArea produce strings, and NA leaves the value unconverted.